The logging file opens the Briraria.Platform.Logging namespace twice. The ITimeLogger and TimeLogger types sit in a second block of that namespace at the bottom of the file, after the Internal namespace, and they are cut off from the public logging types they belong with. I want every public logging type in one namespace block, with the internal filtering code after it, so the file reads in one pass. Behaviour must stay exactly the same.

At present the file opens Briraria.Platform.Logging, which ends with a static class that holds FilterRules. It then opens Briraria.Platform.Logging.Internal, where the filter check ends in `rule == null || level >= rule.MinLevel`. After that it opens Briraria.Platform.Logging a second time, only to declare ITimeLogger<T> and TimeLogger<T>. That compiles, because C# merges the two blocks, but a reader scanning the public block never sees the time logger. The fix is to move both types, together with their doc comments, to the end of the first public block and drop the trailing block entirely. I am not touching the Internal block.

Other files are being rewritten from file-scoped to block-scoped namespaces and from primary constructors to explicit ones. So I could also turn TimeLogger's primary constructor into a field and constructor. I won't do that here, because this request is only about where the types live.

Nothing about behaviour changes. TimeLogger still writes an EventId of 0 carrying the event name, with a "{Message}" template. The type names and the namespace also stay the same, so callers and DI registrations need no edits. The existing logging tests should still pass, and they are enough to confirm the move.